The run tests and the end-of-game tests each define their own private shortcut to the runner's rigidbody: the "ziom" object's rigidbody, wrapped in a static Player property. The two copies are identical. If the runner object is ever renamed, or its body is reached some other way, both copies have to change in step. Any new test class that needs the player's velocity would have to copy the property a third time. I want a single, shared way for every test to reach the runner's body, so this lookup lives in one place.

Right now RunTests and EndTests each declare `static Rigidbody Player { get { return Play.Obj("ziom").rigidbody; } }`. The tests use it to read velocity, for example the 5 on z at the start, 11 on y after a jump, and -12 on y after a swipe down. They also write velocity directly, setting `new Vector3(0, 0, 5)` before a slide or a crash and setting zero when the run stops in EndTests. The getter looks the object up on every access, so writing through it acts on the live body. Nothing is cached between a Play.Game call and the next use.

The problem is duplication. The name "ziom" is hard-coded in two test classes. The property is small, but it expresses a concept every scenario depends on: the runner's physical body. The static Play class already collects this kind of test vocabulary: Obj, Text, Anim, Pref, Count, Position and Component. It is the natural home for the property. Both test classes already call Play.Obj, Play.Position and Play.Text, so adding one more member there fits how the tests read.

I could instead pull the property into a shared base class for the test classes. That would add inheritance where none exists, and the rest of the helpers are static on Play anyway. A static method such as Body("ziom") would be more general, but Position("ziom") already covers the generic case. The one object that gets its own name is the player, so a parameterless property reads best. I'll add `public static Rigidbody Player` to Play next to Position, with a short comment saying it is the runner's body. Its getter will be exactly `Obj("ziom").rigidbody`, so behaviour doesn't change.

Then I remove both private properties and rewrite every use as Play.Player. In RunTests that covers the forward-run test, the gesture test, the jetpack check, the parameterised jump test, the swipe-down test, the hard-landing test and the podciag lift test. In EndTests it covers the restart check and the three places that set velocity. Keeping the getter lazy matters for the restart test, which reloads the level and then asserts `Play.Player.velocity.z` is 5. A cached reference could point at the old body, but a fresh lookup through Obj each time avoids that, the same way the old property did. Whether other test files declare their own copy of this property still needs a quick search. If one does, it should switch over too.

One naming risk needs a check. Inside these test classes, the bare identifier Player no longer resolves to a local property. If a type called Player exists in the project, an unqualified use left behind would bind to the type and fail to compile, not silently do something else. The compiler will catch any use I miss, so fully qualifying every use as Play.Player is enough.

No new test is needed, because the change is purely structural. The existing assertions pin it down. The velocity readings (5, 5.1 within 3 places, 11, -12, 0, the landing `after` values and the podciag `lift` values) have to come out the same. The velocity writes have to keep affecting the live runner, which the slide, crash and restart tests already depend on. If all of them pass unchanged after the move, the shared property is equivalent to the two copies it replaces.